In the data cursor rendering code, several members have names that say nothing about what they do. These include the ambient render state `rbehs`, the material struct `jjbmh`, and the result table's custom text rows `rbpmu`. That makes the lighting setup and the custom result-content path hard to read and review. The wanted outcome is descriptive names everywhere these members are used, with rendering and result-table behaviour left exactly as it is.

In this file the lighting helper sets SpecularEnable, then sets `RenderState.rbehs` to black, then sets Lighting. The tracking-point draw pulls a `RenderingEngineBase.jjbmh` from `m_trackingPointStyle.m_material.m_material`. The custom result-content callback fills `m_results.rbpmu` with (node, content) tuples, and clears it when there is no handler. From the usage, `rbehs` is clearly the ambient colour state and `jjbmh` is the material struct that `SetMaterial` takes, so I'll name them `Ambient` and `Material`. `rbpmu` holds the text rows that the renderer draws in place of the column table, so `m_textRows` fits.

These are declared elsewhere, so this is a rename of the declarations plus every reference, not a local alias or wrapper. The same names appear in the chart renderer's background and series passes and in the data cursor drawing code, and those need updating too. While there I'll rename the sibling members those files touch, such as `rbpmv` to `m_groups`, `rbpmt` to `m_dataRowRenderFont`, and `rbpnb` to `Measure`. Other obscure names, like `rbpju` and `rbjqi`, stay as they are for now. Nothing about behaviour changes: the state values, the clearing on failure and the null and count checks all stay the same. The main check is that the project builds with no stale references. A rendering test that compares the tracking point and a custom-content result table before and after the rename would confirm the output is unchanged.